In the "transfer stock to other item" screen, a user can scan a source item and press Transfer without picking a target item. The transfer should be refused, and no stock should move. Otherwise quantities can drain out of Inventory and InventoryWarehouse into nothing, leaving on-hand counts wrong.

The test drives frmTransferStockToOtherItem the way a user would. It scans a source barcode through the ISL scan line, then clicks btnTransfer with no target chosen. Because the transfer runs on the bgwTransfer background worker, the test waits until that worker is no longer busy before checking anything. If the target check sits only in the worker's completion step or is missing, the worker could already have taken the source quantity off. So the guard has to run before any database write. Most likely it belongs in the button handler before the worker starts, or at the top of the worker's DoWork.

The form code and its current guard still need a look before I decide exactly where the refusal goes. The form needs PUserName and MyTaxTypes set up, and message boxes are closed automatically so a refusal box cannot block the test. The test seeds 5 units and requires the source to still show 5 in both Inventory and InventoryWarehouse afterward. That catches a half-done transfer that touches one table but not the other.